Two bugs in the tag editor dialog. First, when searching for a tag throws partway through, the tag enumerator is never released, so resources leak on every failed search. Second, the check that decides whether the caret sits at a separator or closing bracket compares against the wrong position. As a result, the previous text is not remembered correctly when the caret is mid-text. Both need fixing so searches clean up reliably and caret-based completion behaves as intended.

In searchTag, vectorGeneralTagEnumerator.Dispose() is called only at the end of the try block. Any exception raised while enumerating or resolving the tag jumps straight to the empty catch and skips the dispose. I'll move the cleanup into a finally block. The variable is then read from the finally, so it has to be initialised to null, and the finally has to check for null in case the failure happened before the enumerator was created. I'll wrap that Dispose in its own try/catch. This method already swallows all exceptions, and I don't want a throwing Dispose to escape from a UI search handler when the rest of the method is silent. A test should force an exception during enumeration and confirm the enumerator still gets disposed.

The second bug is in the caret logic. It takes m_strCurrentText.Substring(iCaretOffset) and then compares the IndexOfAny(m_aSeparators) result, and the IndexOf(']') result, against iCaretOffset. The index is relative to the substring, so "a separator right at the caret" means index 0. The current check only works when iCaretOffset happens to be 0. I'll compare against 0 instead. Tests should cover a caret mid-text directly before a separator, one directly before ']', and a caret at the end of the text.